After a failed login, CSQLHandler can still report a database as open. IsDbOpen() and IsDbOpen(name) look only at the connection's Database name, which can be set even when the connection is not open. Both checks should return false unless the connection is actually open.

Right now IsDbOpen() returns true whenever m_objSecuritySqlConnection is non-null and its Database property is not empty. The overload with a name lowercases Database and the requested name, then returns true when they match and Database is non-empty. Neither one checks the connection's State. When Connect is given a wrong password and an initial catalog such as "master", the Database property probably still reports that catalog even though the login failed. Both methods then claim the database is open when it is not. I'll require ConnectionState.Open in addition to the existing name conditions in both methods. That is simpler than clearing or nulling the connection on every failure path, and it doesn't depend on how each error path tidies up.

For the test, I'll change the wrong-password case so it connects with "master" and keeps the handler. It should still assert the "Login failed for user 'sa'." message, and then assert that neither IsDbOpen() nor IsDbOpen("master") returns true.